The request validation in the biometrics validator sets the reader status by casting bare numbers such as 5001, 4101 or -5001 to the reader state type. The response callback also uses parameter names like t, v and d that say nothing. This makes the status handling hard to read and easy to get wrong, because a typo in a number still compiles. I want the code to use the named reader states and to have readable callback and helper parameter names. Every HTTP response must still map to exactly the same status as today.

Today `ValidateRequest` sets an in-flight status with `(READER_STATE)(operation == REQUEST_OPERATION.VALIDATE ? 5001 : 4001)`. In the `responseParser` lambda, whose parameters are `t`, `v` and `d`, it turns a null status code into -1 and subtracts 200. Any result below 0 or at 100 or above becomes `READER_STATE.API_ERROR`. Otherwise it casts 5101 or -5001 for a validate call, depending on whether `v` is OK, and 4101 or -4001 for a register call, depending on whether it is Created. It then reads the body from `d`, ignoring read failures, and stores the raw code in `resultStatus`. The numeric casts are the problem. The compiler cannot tell whether a number names a real member, and a reader has to know what each value means.

I replace each cast with the matching named member. 5001 becomes `VALIDATING`, 4001 `REGISTERING`, 5101 `VALIDATED`, -5001 `NO_MATCH`, 4101 `REGISTERED` and -4001 `NOT_REGISTERED`. These members are probably already declared on `READER_STATE`, since nothing else needs to change. I still need to check that each one has exactly the value it replaces, or the status seen by callers will shift. The comment block lists -5001 as RESPONSE_NOT_SUCCESSFUL, so I should confirm that `NO_MATCH` really carries -5001 and not some other value.

I rename the lambda parameters to `connection`, `code` and `response`, and `InitializeTemplates`' `v` to `count`. Calling the body parameter `response` clashes with the local int of the same name that holds the shifted code. I could rename that local, but I would rather fold the computation into the condition itself. The expression stays the same: null becomes -1, 200 is subtracted, and the check is still `< 0 or >= 100`. A missing code and a 404 still land in `API_ERROR`, and any 2xx other than the exact success code still gives the negative state. The body read and the null handling for `resultStatus` keep their current behaviour.

A test should drive the parser with null, 200, 201, 204 and 404 for both operations and check the resulting status against the current numbers. It should also check the in-flight status right after the request starts. That pins the enum values as well as the mapping.